When a validation set is linked with OR or AND but contains only one validator, validation currently fails with an index-out-of-range error. That lone validator's result should decide the outcome under either link type, so single-validator configurations work instead of crashing.

Right now the link-type switch returns early for OR when the first result is true, and for AND when it is false. Otherwise it reads Validators[1] directly. With only one validator, an OR whose first check fails, or an AND whose first check passes, indexes past the end and throws. The comment even documents the requirement for at least two validators. The same pattern appears in the sibling validation classes, so I'm fixing them all the same way.

I could reject single-validator OR/AND setups when the set is built. But treating the lone validator as decisive is simpler and matches what users expect. So I add a Validators.Count < 2 guard to each early-return condition and update the comment. Validators beyond the second stay ignored. Tests should cover one validator under OR and AND with both true and false results, and check that two-validator behaviour doesn't change.